The save routine in the folder-listing form names the file helpers in two styles: StreamWriter and TextWriter appear short, while Path and File carry the full System.IO prefix. That makes the block noisy and inconsistent. It should read uniformly, with identical behaviour.

In the save block, the method builds strSavePathLoc from txtSaveLoc.Text and txtSaveName.Text through System.IO.Path.Combine. It opens a StreamWriter on that path, checks System.IO.File.Exists, calls System.IO.File.Create when the file is missing, and then writes strFileContents. TextWriter and StreamWriter compile unqualified in the same statements, so the file probably already imports System.IO. The fully qualified Path and File calls are leftover verbosity, not a requirement.

I will drop the System.IO prefix from Path.Combine, File.Exists and File.Create. This is purely cosmetic. The calls resolve to the same types, so the save behaviour stays the same, including the order of opening the writer and the existence check. Adding an alias or another using directive is not warranted. The one thing I still need to check is that nothing else in the class declares its own Path or File member, such as a control or property, that would shadow the System.IO types. Since no behaviour changes, a build is the main check. An existing save-to-file test, or a quick manual save, should confirm the output file still contains the trimmed file names.